Collapsing or expanding a display group, such as Devices, fails when the options were loaded from a settings file that has no collapsed-group entries, which a restored backup's can lack. The state should simply be recorded from then on, not throw.

The setter on the user settings that records whether a display group is collapsed reads mOptions.IsDisplayGroupCollapsed directly. It calls ContainsKey on it and then indexes into it, comparing against the stored value. When the options come back from a settings file that has no collapsed groups, that dictionary is probably null rather than empty, so the first collapse dereferences null and throws. The existing comment about writing only a missing key or a changed value, so repeated calls with the same state never trigger a Save, should stay true. I create an empty Dictionary<string, bool> on demand at the top of the setter. The map then counts as having the key missing, the write happens, and the save-on-change logic is left as it is. The getter may need the same look if it can run before any set.

For the test, I take the live ApplicationOptions and set IsDisplayGroupCollapsed to null to mimic such a file. I use the device manager's Group, collapse it, and assert that reading it back gives true. The finally block expands it again so later tests start clean.